The swap-rule matching loop in ItemSwapSetting is hard to read. It uses terse local names (sd, i01, i02) and carries a typeCached flag whose purpose isn't obvious, so every reader has to re-derive what the loop does. I'd like this section cleaned up so its intent is clear at a glance. Matching behaviour must stay exactly the same: which rule is returned, in which order rules are tried, and which cell contents count as a match.

The loop walks switchDatas from the last entry down to the first. For each rule it scans the layers of lattice01. The first layer whose GameItem matches item01 or item02 marks that side and ends the scan. It then scans the second cell's layers, skipping any side already marked, so the two cells must supply different sides. If both i01 and i02 end up true, the rule is returned. The names sd, i01 and i02 say little. The typeCached flag is set to true only right before a break, so whenever the item02 check runs it is still false. The !typeCached guard therefore never changes anything and only suggests a dependency that isn't there.

I'll rename sd to swapData and i01/i02 to hasItem01/hasItem02, and drop typeCached in both scans. I considered turning the second check into an else-if instead of removing the flag. But each matching branch already breaks, so plain sequential ifs state the real control flow most directly. The existing comments on first-match-wins and distinct sides still describe the code correctly and should stay. Removing the guard alters nothing, including the case where item01 and item02 are the same type: in the first cell the item01 check still wins, and in the second cell the !hasItem01 guard still lets item02 be matched.

Since behaviour is meant to be unchanged, tests should pin the current outcomes. Cells holding item01 and item02 in either order match. Two cells that both hold only item01 do not. Only the first recognised layer in the first cell counts. When several rules match, the one nearest the end of switchDatas is returned. The method's fallthrough when nothing matches, which is probably null, should also be confirmed and pinned.